Many test classes build fraud-report fixtures by hand, each with a slightly different field set. Some set CreatedAt and a reference id, others skip them. Report fixtures should be built one consistent way across the test suite, so each test states only what it cares about and the setup stays uniform.

Right now each test writes its own DbFraudReport initializer. This export test, the creation, consumer and creation-status tests, plus private Report helpers in PayrollsPageTests and PayrollLifecycleTests all do it. They drift apart. Some omit CreatedAt or ReferenceId, and each file has to import Core.Antifraud just for the entity and enum. I'll put one static factory on TestHost, next to NewPayroll. It takes publisherId, value and level, with an optional payroll id defaulting to an empty Guid and a type defaulting to Customer. It always sets a fresh Id and CreatedAt to UtcNow. I'm choosing this over keeping per-class helpers because those capture the class's _publisherId and can't be shared.

Then I replace every inline construction, drop the two private helpers, and remove the now-unneeded Core.Antifraud imports. Files that still name FraudReportEntityType keep whatever imports they need; that needs a check. Reports that used to lack CreatedAt now get one, which probably doesn't affect level-based assertions. The existing tests should still pass unchanged and so pin down the behaviour.